The extended-info types (max, min, average, rate, peak-to-peak, accumulator, HPM, LPM, piston and others) are moving to clearer, consistent member names across the UI, and this view model's mapping from type to display name still uses the old short names. It should recognise every type under its new name and keep showing exactly the same short labels ("Max", "P-P", "HPM", and so on) and localized full names as today, so running-info displays look and behave unchanged once the rename lands.

Right now this view model switches on nngExtendInfo.Type and, for each case, sets a short name and a full name built from the short name plus a localized string from LanguageHelper.LanguageResource. The cases use the terse members Max, Min, Avg, Rate, Pp, Ac, Hpm, Lpm and Piston. Those names are inconsistent even between callers, since the helper that does the same mapping with sort indexes writes PP where this file writes Pp. With the enum members being renamed to MaxValue, MinValue, Average, ChangeRate, PeakToPeak, Accumulator, IPMH, IPML and PistonPosition, these case labels have to follow or the switch no longer matches the type.

I only change the case labels. The name strings and the resource keys stay as they are, because the user-facing text should not move, and renaming keys would mean touching every language file for no gain. HPM and LPM keep reading RunningInfo_IPMH and RunningInfo_IPML; the existing comment about keys not following the code still holds for the display names, and the enum names now happen to line up with the keys. I won't add a default mapping or reorder anything, so any type without a case behaves as it did.

The cases between Ac and HPM in this switch probably need a look too, in case their members are also renamed. The same rename has to reach the helper's sorted mapping, the pressure-switch view model's Switch lookup, the S1/S2 lookups, and any other place that compares against ExtendInfoType. A test should assert, for each renamed member, that the produced name and full name equal the previous labels and resource keys, with HPM and LPM still using the IPMH and IPML keys.